The PVP message deserializers, and several inbound version checks in other files, wrap almost every buffer read in an explicit cast, such as `(int)` on `GetByte()` or `(float)` on `GetShort()`, even where C# would widen the value implicitly. These casts are noise. They make the readers harder to scan and suggest a conversion is happening when none is needed. The code should read the same values without the redundant casts, so the deserializers are easier to follow and review. The decoded ints and floats must stay exactly as they are today, including negative positions and the scaling by 100.

Every Deserialize method in these PVP data classes reads from a ByteBuf and stores the result in an int, float or bool field. Right now most reads are cast explicitly. Ids, item types and trap ids are written as `(int)buffer.GetByte()`, positions as `(int)buffer.GetShort()`, and scaled coordinates and speeds as `(float)buffer.GetShort() / 100f`. DataEatItemPVP stores its unscaled item value as `(float)buffer.GetShort()`. The same habit shows up elsewhere: the version bytes in the various inbound classes, the `(AbstractCharacterBehavior)player` and `(float)valueTimeFreeze` arguments to FreezeInMap, and the `(int)infoItem.indexItem` calls.

There is no bug behind this. The casts are simply redundant. GetByte and GetShort probably return small integral types, and those widen implicitly to int and to float in C#. In an expression like `buffer.GetShort() / 100f`, the short is promoted to float before the division anyway. So `(float)x / 100f` and `x / 100f` compute the same value. The casts only make the readers look like they do more conversion work than they really do.

The fix is to drop the cast and rely on implicit widening. I am keeping the arithmetic and field types exactly as they are. Other options would be to change field types to byte or short, or to add typed helper reads on ByteBuf. Both would reach much further into the project than a readability cleanup justifies, so I am not doing either. I also leave the existing comments alone, since they still hold. The note about a short scaled by 100 limiting the range to about ±327.67 still holds, and so does the note that the item value is not scaled. Explicit casts that do narrow or convert something stay in place. The `(int)` on the ProfileManager version fields is one example, and the enum casts in the switch and debug calls are others.

The risk is in the edge cases where removing a cast could change meaning. Widening from a smaller integral type to int or float keeps the value, and that includes negative shorts. A position sent as -1 still becomes -0.01f, and the extreme shorts still map to the ends of the ±327.67 range. The one place I need to look closely is the division. If any expression divided by an integer literal instead of `100f`, dropping a float cast would turn it into integer division. Every scaled read here divides by `100f`, so the promotion still happens. If GetByte or GetShort returned a wider type than I expect, the compiler would reject the implicit assignment only where a type wider than int goes into an int field, while the float expressions and int-to-int assignments would still compile. A clean build therefore does not by itself confirm the assumption.

For the call sites in other files, FreezeInMap apparently takes a float duration, so passing the int `valueTimeFreeze` widens on its own. The player argument is probably already typed as AbstractCharacterBehavior or a subclass of it. That needs a quick check against the declaration, so overload resolution does not pick a different method once the cast is gone. `infoItem.indexItem` is probably already an int. If it is not, the SpawnItem and dictionary Add calls will fail to compile, which is easy to spot.

A test should feed known byte sequences through these Deserialize methods and check the resulting fields. It needs to cover a byte id, a positive and a negative short position, a short of 32767 scaled to 327.67f, and the unscaled item value in DataEatItemPVP. Running the same assertions before and after the cleanup should give identical results. That pins down that this is purely a readability change.